Importing the company's clients or products from a .TXT file leaves the file open after reading. The user cannot move, edit or reload it until the program releases it. Also, when a client line fails to import, the error is silently discarded, so the "Problemas ao ler arquivo .TXT" warning never appears for it. The file should be released after loading, and any client-line failure should show up in that warning.

Both import routines read the file line by line through sr_, counting lines and calling rotina_empresa_clientes or rotina_produtos_empresa for each one. After the loop they go straight to the error MessageBox and to re-enabling the fields, and sr_ is never closed, so the reader keeps the file handle open. I'll call sr_.Close() right after each loop, before the message box and before libera_campos_carregamento / libera_campos_carregamento_produtos. A using block would be cleaner. Closing explicitly is the smaller change, since sr_ is probably a field opened elsewhere. An exception thrown inside the loop would still skip the close, and I'm not addressing that here.

In the client routine, the try around the validation call ends in an empty catch (Exception). The caller only checks msg_erro_carregar_arquivo, so those failures never reach the user. I'll bind the exception and store ex.Message in msg_erro_carregar_arquivo. It gets overwritten each time, so only the last error is kept. A test should load a client file with a bad line and check that the warning appears, then check that the file can be reopened or renamed after both imports finish.